Some names in the tree-planting code read wrongly. In UpdateTrees, the local called halfCrossBranchLength is not half of anything. It is the side of a square in the cross area. The rectangle placement loop also has stray spacing. Tidy these so the code reads correctly, with no change in behaviour.

In UpdateTrees the local is computed as _crossBranchLength * .666f. It is only used in the Cross case, where Size is set to 5 times its square. That means the cross is treated as five squares of that side, so "halfCrossBranchLength" misleads anyone reading the area formula. I'm renaming it to squareSide, which matches how the value is used.

I'm not touching the .666f factor itself, because that would change geometry. In the rectangle loop, "(i ) * distanceBetweenTrees" becomes "i * distanceBetweenTrees". That is the same arithmetic, just without the odd spacing and parentheses.

This is part of a wider naming cleanup in the interactions namespace. Other files get the same treatment: better field and parameter names, a fixed "intial" typo, and an unused local removed.

Nothing depends on the local's name, so no other code needs updating. A test can check that Size for the Cross shape, and the sapling positions for Rectangle, stay exactly what they were before.